When a beam's two end points sit on two different columns, the column lookup never reports both supports. A column that matches only one end clears the earlier match for the other end. The lookup should keep any column already found for either end, so that both supports come back.

The loop runs over the collected FamilyInstance columns, limited to those whose top level is the upper level or whose base level is the lower level. For each one it assigns both pLeftCol and pRightCol straight from OnRevitColumn. Judging by the null checks, that call probably returns null when the point is not on the column. So when the column holding the left point comes first, a later column that holds only the right point overwrites pLeftCol with null. The early break then fires only if a single column contains both points. The comment above the loop even describes that behaviour, which is not what the inner comment says is intended.

The fix is to keep the earlier value when the lookup returns null. I do this with a null-coalescing fallback to the current pLeftCol or pRightCol, and I update the outer comment to match. One consequence is that a later column matching the same point replaces the earlier match rather than being ignored, so the last match wins. Tests should cover three cases: the two ends on two separate columns in either order, both ends on one column, and an end with no column, which stays null.